The T12-to-Snow transformers no longer compile against the current shared JS emitter and comment utilities. Several enum members and call forms they use no longer match those libraries. These include the embedded-comments behaviour, the assignment operator, quote types, the var keyword, and extension-style target helpers. The transformers need to build again and keep producing the same JavaScript. In particular, assignment statements must still carry the original comments and emit a plain "=" assignment.

In the assignment transformer, the code cuts the node's comments with EmbeddedCommentsBehavior.CutEmbeddedComments. It reattaches them through an AddOriginalComments call whose generic arguments are inferred, sets the operator to AsgOperator.Eq, and hands the statement on with TargetUtils.AddWithBuilder, again with inferred types. The sibling transformers show the library vocabulary has moved. Comment cutting now takes EmbeddedCommentsBehavior.All, the plain assignment operator is AsgOperator.Assign, quote types are SingleQuote, and the var keyword is Var. The slot helpers are called as static TargetUtils methods. So this file breaks for the same reason as the others.

I'll switch to EmbeddedCommentsBehavior.All and AsgOperator.Assign. I'll also spell out the generic arguments: JSAssign.Builder and JSAssign for AddOriginalComments, and JSExpressionStat with its Builder for AddWithBuilder. That matches how the sibling transformers now pass them, and I assume inference probably no longer resolves. I won't look for other operator members, because Assign is what the sibling code uses for "=".

Whether All cuts exactly the same comment set as CutEmbeddedComments still needs checking, so that comments are neither dropped nor duplicated on the generated assignment. The rest of the flow stays as it is: the variable-name lookup, the DefaultExpression fallback for the right side, and the valid-query check. A test should convert a commented SET statement and confirm a single "name = value;" with the comments attached once.